The Select Case blocks that dispatch on gDatabaseSchema.DbType use different names for the same database backends from one file to the next. In this QBInterface file, history updates and data loading match on MSAccess and SqlServerAzure. Other files use MSACCESS, MSSQLServerWindows, SQLServerLight and more. The backends should be named one way everywhere, so each branch clearly matches the database it targets and an Access or Azure setup reaches the intended code path.

In QBInterface there are two Select Case blocks on gDatabaseSchema.DbType. One sends the history-table update to UpdateHistoryTableAccess, UpdateHistoryTableSql_Azure (used for both SQLServer and the Azure case) or UpdateHistoryTableMySQL. The other runs the query through OleDb for Access or SqlClient for SQL Server and Azure, then loads the result into sourceTable. The comment on that second block says any DbType not listed returns an empty DataTable. So a member name that does not match the actual setting fails quietly: nothing is written, or no rows come back, and nothing is reported.

The fix is to use one agreed set of DatabaseType names: Access, SQLServer, Azure, MySQL and Oracle. Here that means MSAccess becomes Access and SqlServerAzure becomes Azure. The SQLServer and MySQL branches already use those names and stay as they are. I am keeping the existing branch bodies, because the Azure branch should keep sharing the SQL Server routines exactly as it does now. I could write a default branch or a mapping layer for the old spellings instead, but that would hide mismatches rather than remove them. I still need to check the enum definition itself, and whether the old names appear anywhere else.

The same renaming has to happen in the other SendResponseToDatabase and data-read dispatches, such as Customers, Invoices, OtherNames, TimeTrackings, ReceivePayments, WorkersCompCode and ItemGroupLineRet. A test should set DbType to Access and then to Azure, and check that the history update and the query both go to the expected routine. It should also check that an unlisted type still gives an empty table.